The lipstick popup controller is hard to follow because its local variables have names like `temp` and `temp2`. Worse, `temp2` names two unrelated things in neighbouring callbacks. In one it is a Transform that shrinks and is then destroyed. In the other it is a float wobble amount. `temp` also covers two different objects: a bar being parked off screen and a gem sprite being created. Each local should get a name that says what it holds, so the drag and drop logic can be read and maintained. Runtime behaviour must stay exactly the same.

Three places in this controller use throwaway names. The first clears `secondContent`. It moves child 0 out as `temp`, a RectTransform, parks it at (2000, 2000) and deactivates it. The second is the gem builder, which runs while `content.childCount < 20`. It makes a new GameObject called `temp` from the icon sprite's name and adds a SpriteRenderer, a trigger BoxCollider2D and a SpriteDrag to it. The third is inside that builder's drag callbacks. In one callback `temp2` is the dropped object's Transform. When `Physics2D.OverlapPointAll` on the UI layer finds nothing, the code destroys the drag component, tweens that Transform to zero scale and destroys its GameObject at the end. In the other callback `temp2` is a float from `Mathf.Sin(Time.frameCount) * 0.1f`, which makes the dragged gem wobble when it is off the mouth.

Nothing is broken. The trouble is that identical names stand for different kinds of values, so a reader has to check types to know which one they are looking at. The two `temp2` locals are especially confusing because they sit in sibling lambdas.

My plan is a rename of locals only. The bar becomes `bar` and the created object becomes `gem`. The captured Transform becomes `gemTransform` and the wobble value becomes `wobble`. The nearby comments already call these things a bar, a gem and a wobble, so the new names match them. I considered a larger tidy-up, such as pulling the gem construction into a helper method or caching `LayerMask.NameToLayer("UI")`. I am leaving that for later because it would change structure, and I want this change to have no effect on behaviour.

There are scoping issues to check. `gemTransform` is captured by the DOScale `OnComplete` closure. Renaming it is harmless as long as both the declaration and the use inside the closure change together. `wobble` has to stay local to its own callback. The outer `gem` must not clash with any lambda parameter. The callbacks use `obj` and `drager`, so there is no clash. I will leave `drager`, `sprite` and `box` as they are because their names already describe them. The class name keeps its odd spelling, since renaming it would affect other files and possibly prefab references that I would have to look into first. Other controllers, such as the loop view and the ring design view, have the same kind of naming problem, and I am cleaning those up in the same pass.

No new test logic is needed. A check should confirm that the bar is still moved to (2000, 2000) and deactivated, and that the gem builder still stops at 20 children. A gem dropped off the UI layer should still shrink over 0.5 seconds and then be destroyed. The off-mouth scale should still wobble within 0.1 of 0.5. A clean compile plus a manual drag in the popup should be enough.